Tidy up the mark's code without changing what it does. The Visible getter has a stray empty statement after the KEEP read. LocalBox builds a throwaway four-float array just to produce a square of side LENGTH. The aim is code that is easier to read while giving the same visibility and bounding box as before.

Right now the Visible getter reads KEEP into ret and leaves a doubled semicolon. It then ANDs in the negation of INVISABLE_FLAG and base.Visible. The semicolon is harmless but it is noise. LocalBox allocates a float[4], zeroes the first two slots and copies LENGTH into the last two, then passes them to RectangleF. All of that is just a rectangle at the origin with width and height equal to LENGTH. I will read LENGTH once into a local and return new RectangleF(0, 0, length, length). That keeps the default LENGTH of 0 giving an empty box, as the comment says.

The same kind of cleanup is going into the base class, where temporaries like rule, site and re are just returned. So this is one consistent pass and not a logic change. I am deliberately leaving the two-corner transform in Rect() and the cast in Site() alone. A test should pin LocalBox for LENGTH 0 and a positive LENGTH. It should also check Visible across the KEEP and INVISABLE_FLAG combinations.